A case built from a template's objects does not get the default objects that unmet dependences call for. This differs from adding the same objects one at a time. Template cases should end up with the same objects, placement and links as manual adding produces.

The TreatmentCase constructor that takes a header and an object array drops the nulls, gives each object a unique name against the ones before it, and binds each object's dependences only against the other given objects. It then wraps the array as TObj. A dependence nothing in the array meets stays unbound and never gets its TypeDefault object. ParentCase may not be set on the objects either; that still needs a look. TObjAdd already does naming, binding, default creation and placement for single adds. So rather than extend the hand-rolled loop, I feed each non-null object through TObjAdd and reset DataChanged to false afterwards, because construction is not a user edit.

A test should build a case from one object whose dependence defaults to TreatmentObject_FilmBackgroundBlank, plus a null. It should pin down that there are exactly two objects, the blank background first and the user second, that the dependence points at the blank one, that the blank one's ParentCase is the case, and that DataChanged is false.